Several places in the tab-docking control cast values to the type they already have, such as the drag region rectangle and the sender of the page property-change handler. This noise hides the real logic. These redundant casts should go, and behaviour must stay exactly the same.

In the tab drag handling, the code checks whether the pointer is at the centre of a tab by passing `(Rectangle)this.dragRegionRect` to `IsTabCentre`. In the handler for `DockRegion.Property.Index` changes, it assigns `(DockRegion)sender` to a local of type `DockRegion`. These casts only make sense if the source type differs from the target. So before dropping them I confirm that `dragRegionRect` is declared as a plain `Rectangle`. If it is nullable, the cast is doing real work and has to stay. I also confirm that the handler's `sender` parameter is already typed as `DockRegion`.

I also check that `IsTabCentre` has no other overload that could be chosen once the cast is gone. The aim is identical compiled behaviour, so I keep the edit to dropping the casts and leave the surrounding logic alone. The same cleanup is going through other files: redundant `null` casts, identity `object` casts and an `IEnumerable<string>` cast. I keep this file in line with them. A clean build plus the existing tab drag-reorder and index-change behaviour still working is enough to confirm nothing moved.